When equipment is merged on the recycle window's merge tab, the result window should list the new piece of equipment by name, such as the next-quality helmet. Today the merge result does not come through as equipment, so the player cannot see what the merge produced.

In PrizeType, EquipItem is its own enum member, sitting in the alphabetical block between EnhancingItem and EquipmentStrength, so it gets a distinct value from Equip. The recycle result window names the prize kind EquipItem. Code that resolves equipment prizes probably switches on Equip, so an EquipItem prize never reaches the equipment lookup, and the merged item shows no name. I want EquipItem to be an alias, EquipItem = Equip, placed next to the other aliases (Ruby = Crystal, PRIZE_DUST = ExpDust, PRIZE_TYPE_CHIP = Cardchip). I'll extend the comment there to say which window uses the name. Adding a new case to every switch would also work, but aliasing follows the pattern already in use and keeps one meaning per value.

Removing the standalone member shifts the values of the members after it in the implicit block, such as EquipmentStrength and EquipmentStuff. I still need to check that nothing relies on those numbers, for example serialized or server-sent prize type values. A switch with separate Equip and EquipItem cases would no longer compile, and I need to look for one. The test gives the player five 1802 helmets, then one-key selects and merges them. It then asserts that a single 1803 helmet remains, that the money is 8150 after the 1000 gold cost, and that the result window lists "白银盔".